The parameter names on the event sink's Sample, Completed, LastInfoReading and LastInfoWriting methods do not match how the component itself names these event arguments. The names hReqHandle, nStatus, StartTime and LastIndex suggest meanings the values may not have. These should be renamed to match the component's naming, consistent with the other sinks in the namespace, so readers stop misreading the callbacks.

Right now this sink forwards four callbacks to delegates. The argument names it uses suggest a request-handle model. Sample takes StartTime and Sample. Completed takes hReqHandle and nStatus. LastInfoReading and LastInfoWriting take HReqHandle, LastIndex and LastTime. The first argument is probably an acquisition id, so I'll call it AID. The second argument of Completed is probably a sample count, so I'll call it Samples. The sibling sinks are moving to names like WID, Result, Param, Station and DATA, and this sink should follow the same scheme. Using a name that matches the component is more honest than keeping the request-handle vocabulary.

This is only a rename. Types, marshaling attributes ([MarshalAs(UnmanagedType.Struct)] on the sample VARIANT, I2 and the [In][Out] ref on LastInfoReading) and call order stay exactly as they are. COM dispatch for these sink methods probably binds by position or DISPID rather than by parameter name, but I still need to check that. The by-ref semantics documented on LastInfoReading must keep working, so Index and Time are still passed by ref to the delegate. The delegate type declarations might want matching names for readability, and that needs a look. A test should confirm that each method still forwards its arguments unchanged and in the same order, and does nothing when its delegate is null. For LastInfoReading, it should also confirm that values the handler writes back reach the caller.